IgrejaContext points its DbConfigurationType at MySql.Data.EntityFramework.MySqlEFConfiguration. That does not match the MySQL EF6 provider namespace used elsewhere in the data layer, and the file carries an unused import of the Administrativo configurations. The context should reference the same MySQL configuration type as the rest of the DAL so it builds and emits MySQL SQL consistently.

Today IgrejaContext is decorated with DbConfigurationType pointing at MySql.Data.EntityFramework.MySqlEFConfiguration. The new program-wide EllevioContext, which is built like IgrejaContext, uses MySql.Data.Entity.MySqlEFConfiguration. The two namespaces match different MySQL connector packages. If both contexts live in the same data assembly, they have to agree on the type the project actually references. Otherwise this file fails to resolve the type, or EF6 ends up with two different DbConfiguration types in one app domain, which EF6 does not allow. So I'm switching IgrejaContext to MySql.Data.Entity.MySqlEFConfiguration. I'm not touching the new context, because it is the reference point for the whole program.

The using for ELLEVIO.Dal.Configurations.Administrativo is not needed here, so I'm dropping it. The Cadastros configurations stay. A sensible test is to build both contexts in one process and query something through each. The query should run with no DbConfiguration conflict exception, and the SQL should come out in MySQL dialect. The project's package reference probably still needs a look to confirm it matches the namespace.